When a character's level-up material is calculated, the loop over experience cards keeps spending cards after the needed experience is already covered. Large or medium cards that suffice still pull in extra small ones. The refresh also breaks when no character is selected. Only the cards actually needed should be sent, and the page should refresh cleanly with nothing selected.

Right now, for each material type, the inner loop runs `testtest[c]` times and subtracts `mat_Exp` from `NeedRemainExp` each pass, whether or not `NeedRemainExp` has already reached zero. So once a bigger card tier covers the target, the loop still uses cards, and the enhance request carries more material than is needed. I'll add `NeedRemainExp > 0` to the loop condition so it stops the moment the need is met. I'm placing the check in the loop condition rather than as a break inside the body so the count of used cards stays consistent with the experience spent. The later tiers then stop before their first pass once the need is met.

The refresh code also dereferences `SelectedData` without a check: it calls `Calc_Material_LvUp` and indexes `MyCharacterData` with its `charSerial`. Guarding both against null avoids errors when no card is selected. A test should pin down that a level 9 character with ten middle cards and two small ones sends only serial 11101 with amount 9, and that no Unity errors are logged.